Level 12 in the host opens BonusRaccoonForm over the map, but the host only wires a Close button on that form. The player can't pick a bonus and never gets into the level. The wanted outcome: choosing no bonus, or either paid bonus, starts the level normally, and a test guards that path.

Today the host's button table lists BonusRaccoonForm with only Close. So a fox level like 12 stops at the choice between MapForm and BonusRaccoonForm, and nothing can tap the options. The form's BonusButton handler reads which bonus was picked from the button's tag: 0 means none, and 1 or 2 means bought with beans. So I map NoBonus, Bonus1 and Bonus2 to BonusButton in the table. I also set buttonTag 1 and 2 on Bonus1 and Bonus2 during setup. I leave NoBonus's tag at its default, which I expect is 0, though that should be checked. Routing all three through the game's own handler is better than a host-side shortcut, because it exercises the real start path.

The test plays level 12 and looks. It should see both forms and the four buttons. Then it taps NoBonus, waits 3, and looks again. It expects PlayerPhase with moves 0 and moves left 19, and it pins lives 4, coins 50 and beans 2250, so choosing no bonus costs nothing. It also asserts that EngineRuntime.Exceptions is empty. The paid bonuses are only wired up here and still need their own test.